Event code across the project indexes age sections and other config categories with bare numbers such as SectionAges[2] or kind 5. Readers cannot tell which section is meant, and the numbers are easy to get wrong. The allocation prompt should name the adult section explicitly while keeping its current behaviour.

The allocation prompt reads the member count of SectionAges[2], stores it in over_age, and raises the "AllocPrompt" event when that count exceeds AllocInfo.TotalCount. In other words, it fires when some adults are idle. The magic index 2 and the misleading name over_age hide that meaning, and the comment repeats "section 2" without saying what it is. I'll index through Conf.AgeType.Adult cast to int, rename the local to adult_count, and reword the comment in terms of the adult section. I'm keeping the array lookup instead of adding a named accessor on ConfManager, because sibling event files are getting the same enum-cast treatment for Old and Young and should stay consistent with this one.

Behaviour must not change, so the only real risk is the enum value. Adult has to equal 2, or the prompt silently reads a different band. That mapping still needs a check. A test should fix the rule itself: with more adults than allocated the prompt fires, and with an equal count it does not.